Two test files each carry their own private helper for faking a collision against the Mannequin's body, and the copies differ: one reports the contact at the body's position and the other reports no contact point. Tests should share one helper that simulates an impact the way the physics engine reports it, so results match across suites.

In this file, `Slam` sends `OnCollisionEnter` to the body with a `Collision` built from `Prop(3f)` and `Vector3.forward * 5f`, and no contact position. The other file's `Hit` passes `Body(ai).position` as the contact point. Any code in `MannequinAI` that reads the contact point therefore gets different input depending on which suite drives it, which probably explains the drift. Keeping two private copies invites more of that. `Hit` already takes the collider and speed as parameters, so I move it into the shared test base as a protected static with a short comment, and drop both private versions rather than keeping `Slam` as a thin wrapper.

The two callers here, the multiplayer state-RPC test and the non-host crack test, become `Hit(ai, Prop(3f), 5f)`, so the prop and speed stay the same and only the added contact position changes. Those tests should still assert the Hunt state RPC sent to `RpcTarget.Others` and the Crack sound with nothing sent. If either fails, the contact point matters to `MannequinAI` and needs a closer look. `Deliver` stays private here.